Section editing breaks when a section's complex type is stored by its AppInfo label rather than its schema Name. The field's element template is not found, so field lookup fails. Clearing the heading also no longer restores it to the type's AppInfo. Other parts of the editor, such as GetElement, already accept either form, so type matching should be the same everywhere. Separately, editing a node that was copied into the clipboard clone must not change the original copied workitem tree.

Two places look up a complex type by Name only: the element-template lookup, whose comment says so outright, and the blank-heading restore in txtHeading_Leave. GetElement matches on either Name or AppInfo. A section whose ComplexType holds the AppInfo value therefore makes Find return null. In the template path that null goes into FindElementFromScema, and the code then reads schemaElements.SubElements. That probably throws or returns nothing useful. In the heading path the null check just skips the restore, so the heading stays blank. I'll widen both predicates to Name or AppInfo, like GetElement, rather than normalising ComplexType when it is stored. Normalising would touch saved data and every place that writes it. Both comments need updating to match the new rule. One edge case: if one type's Name equals another type's AppInfo, Find returns whichever comes first in ComplexTypes. That is the same ambiguity GetElement already has.

For the clone, the comment says the fresh clone exists so the existing _cloneNode is unaffected. But RadTreeNode.Clone() probably does not deep-copy what hangs off each node, such as its Tag objects, so edits can leak back into the source tree. The file already has a CloneNode helper. I'll call it on the new clone in both places it is made: the branch that returns early after RemoveInvalidNodes, and the end of the method after cmbSectiontype is filled. How deep CloneNode copies, including child nodes, still needs a look.

Tests should cover three things. A template whose ComplexType equals some type's AppInfo should resolve its element template. Clearing the heading of such a section should restore the AppInfo text, and a section of type None should still get Fixed Text. Changing the pasted clone should leave the original copied workitem's data unchanged.